In the game menu test helper that plays a move, the tap on the destination tile is hard to read. It decides twice whether the move takes a piece and computes a screen point it may never use. Rewrite it so the intent is plain and nothing changes in behaviour.

At present the helper taps the start tile. Then it computes `taken` with a ternary on `move.endTile.piece`, using the piece's screen position from `Camera.main.WorldToScreenPoint` or `Vector3.zero`. It then runs a second ternary on the same condition to build the tap command. The zero vector is a placeholder that is never used, and the duplicated condition makes it easy for the two branches to drift apart. The comment explains why a taken piece is tapped at its raised position rather than on its tile. The code should read the same way.

I'll start with the tile name suffix (`Substring(4)`) as the default target. Only when the end tile holds a piece do I compute the screen point and replace the target with its x and y. A single `s.Run("tap " + end)` then does the tap. This keeps the exact command strings as they were for both cases, so existing tests should pass unchanged. Capture and non-capture moves are the two paths worth keeping covered.